The row-copy loop that moves packed 32-bit image data into a pitched destination uses misleading local names. `pixelSize` actually holds a whole row's byte count, and `source1` holds a row pointer. Rename them so the loop reads correctly, with behaviour unchanged.

Today the loop computes `width * 32 / 8`, the byte length of one packed source row, and stores it in `pixelSize`. That name suggests a single pixel's size. The per-row source pointer is `source1`, which carries no meaning next to `source0`. For each of `height` rows the loop finds the destination row using `dataRect.Pitch`, offsets the source by `i` times the row length, and memcpy's one row's worth of bytes. The comments already say rows are packed and the destination may be padded. The names are the only thing that misleads, and someone reading `pixelSize` could take the memcpy length to be wrong.

I'll rename these to `rowSize` and `sourceRow`. This matches the `pDestRow` naming and the surrounding comments, and the arithmetic stays identical. I won't restructure the loop or switch to a single bulk copy, because the destination pitch can exceed the row size. Other files get the same kind of rename-only cleanup. There's nothing new to test. Any existing check should still see row `i` land at `i * Pitch` with `width * 4` bytes copied.